Tests that start the app's background services, such as the sync task queue or the scheduled job service, hang or stall at the end of each test. Under xunit they should be able to start these services, check the results, and finish normally.

The test helper class in PanelApp.Tests.Core already has a WaitFor polling helper. It has nothing to control which synchronization context is current when a service starts. Xunit installs its own SynchronizationContext for each test and, when the test ends, waits for the async operations that were started under that context. Services like ISyncTaskService probably run a BackgroundWorker loop that never ends. When the worker is created under xunit's context, its operation gets counted, so the test never completes.

I'd rather not change the services, since production code should keep its context behaviour. I'll add a static helper that stores the current context, sets it to null, runs the given start action, and restores the context in a finally block so the test's context comes back even if starting throws. A test should call sync.Start through this helper, wait with WaitFor until the tasks have run, and then return.